The client's data contract for this enum only knows values up to UserSetting (4). The service now returns further kinds, such as normal, admin-normal and MSP operator, manager and tenant entries. Responses carrying them fail to deserialize, so the client needs to accept and expose every value the service sends.

The enum in the ZenvoNor namespace is a WCF-style data contract. Each member carries EnumMemberAttribute with an explicit number, ending at Users = 3 and UserSetting = 4. DataContractSerializer rejects enum values it has no member for. So any reply holding one of the service's newer values probably fails as a whole, not just that one field. The fix is to add members that match the service's contract by name and number: Normal, AdminNormal, MspOperator, MspManager, MspTenant and CaltetixScale as 5 through 10. Their wire names and numbers still need checking against the service definition. CaltetixScale is an unclear name, but it has to match exactly.

I'm appending the members and leaving existing ones untouched so current values keep their meaning. Falling back to a raw int or a catch-all member would drop the semantics callers need. Any switch statements or mappings over this enum elsewhere probably need a look so the new cases are handled. A test should deserialize a payload for each new value and check it maps to the right member and round-trips.